Several names in the code are misleading. The log file name constant is misspelled "FINE" instead of "FILE". The main content layout field has an opaque name. The timer's period variable is called "indefinitely" even though the timer repeats every refresh period. Readers are misled. Rename these with no change in behaviour.

In DrabeVexLog, the constant _FINE_NAME holds "log.txt". The constructor combines it with the ApplicationData folder path. "FINE" is a typo for "FILE", so I rename it to _FILE_NAME and update its one use in the constructor. It is private, so nothing outside the class can refer to it. The string value stays "log.txt", so existing log files keep the same path.

The same cleanup covers the activity. I rename _ll2 to _llContent, together with the comment that mentions it, the DrabeVexCommonViews constructor argument and every Display* method that adds rows to it. The TimeSpan named "indefinitely" is passed as the timer period and equals _REFRESH_PERIOD, which is the opposite of indefinite, so it becomes "period". A rebuild should flag any use I miss. None of this changes behaviour, so no new test is needed beyond confirming the build and that logging still writes to the same file.